The clocking confirmation page's HandleReturn2 has a local flag, bGood, that is set to false and never changed. It is OR'd into the check for enabled time fields anyway. This dead variable muddies what the check actually depends on. The method should read clearly and behave exactly as it does now.

In HandleReturn2 I declare bGood as false, call HandleReturn(szIn), and then OR bGood together with the IsEnabled state of every From/To time picker from Monday to Sunday. Nothing between the declaration and the if statement assigns to bGood, so it always contributes false. The outcome rests only on the fourteen IsEnabled values. That makes the variable noise, and it probably triggers an unused-value warning. I'll drop the declaration and take bGood out of the condition. I'll leave the non-short-circuit | operators alone, since they only read properties and changing them isn't the point here.

This is part of a wider cleanup of dead locals across the pages. It includes unused counters in rotaauthorise and rotadisplay, an unused list in login, and single-use temporaries in jobsheet, changepassword and rotadisplay that I'm inlining. None of these should change behaviour. A test should confirm that HandleReturn2 still returns the same result when every picker is disabled and when any single picker is enabled.